Several tiles, including this non-drawable InitialLoad view, only stack their children one below another at full width. Each one needs to size and lay out its children through the good-layout pass, and they should all behave the same way. This file also carries using directives it no longer needs.

This view sets IsDrawable to false and has no OnGoodLayout override of its own, so it relies on the base class for layout. The Business tiles and the other InitialLoad views are in the same position, even though all they do is stack their children vertically. I'm adding one shared static helper in SubViews.Base. It lays out each visible child below the previous one at full width, skips the SKCanvasView, asks an IDynamicMeasure child for GoodMeasure constrained by width, and returns the total height. Each tile's override is then a single expression. I prefer this to adding a base class, which would mean changing every tile's inheritance.

Excluding the canvas matters only for drawable tiles, but it does no harm here. The VelbeVik.Constants and VelbeVik.Resx usings appear unused in this file, so I'm removing them. A test should check that hidden children take up no height, that children are placed at consecutive Y offsets, and that shouldLayout set to false measures without calling Layout on any child.